The vendor's name is inconsistent across the app: the notice banner and disabled-account message say "Kestrel Bay Ltd", while other screens say "Sample Vendor Co.", "Contoso Ltd" or "Fabrikam Systems". Users should see one correct vendor name everywhere, and tests should catch any drift.

Today MainForm hardcodes "Kestrel Bay Ltd" in the notice banner and in the owner-disabled message. Other places hardcode different names: GeneratePaymentTab's intro, UserStore's exception and UsersPanel's status text. The main-window tests only check the ends of these strings. One uses EndsWith ": Maintenance tonight." and the other uses StartsWith "Your account has been disabled by ". So the wrong or mismatched names could never fail a test. The cause is literals scattered through the code, with nothing tying them together.

I plan to put the name and the long legal statements in one Vendor class. Every screen, including LoginForm's acknowledgement, provider link and footer, will build its text from it. Then these tests compare whole strings against Vendor.Name. The banner check becomes an exact match on any visible label reading "Message from {Vendor.Name}: Maintenance tonight." I'm dropping the Dock filter, since the exact text is what matters. The disabled message must equal the full sentence, including "You'll be signed out." The Users row test gets the same tightening. A new About test pins the version line and the statements.